The code that builds the example UI is cluttered. Some locals are used once, only to reach their GameObject or transform, and some conditional expressions carry casts that add nothing. Both make the builder harder to read. Tidy these spots, in this file and the matching helpers, so they read as single expressions. The built hierarchy, names, positions, components and wired fields must stay exactly as they are.

Right now the top bar creates the pause button image, stores it in pauseImg, and then uses that local only to add a MoreOptionsToggle to its GameObject. The switch helper in the other file does the same with an img local. In the lost panel, the loop over rows picks between B.Txt and B.Ui<Text> with a ternary that casts one branch to Component. The field-assigning helper casts the AddComponent branch to object. I want to inline the single-use locals and drop those casts. Evaluation order does not change, because B.Img still runs before AddComponent. Names, positions and the B.On wiring stay the same, so the hierarchy should come out identical.

The risk is the casts. The helper's ternary mixes a GameObject, a RectTransform and a Component, so it has no natural type. Without the cast it only compiles as a target-typed conditional, which is a C# 9 feature. I still need to check that the project's language version supports this. If it doesn't, those casts have to stay. For the rows loop, whether the cast can go depends on what B.Txt returns, which I should also check.

A check should confirm that PauseBtn still carries a MoreOptionsToggle with its options object set. It should also confirm that the LostHandler row fields are set through reflection to Text components, and that the switches still get buttonSwitchController on their label objects.